After an apply in the single-aspect page window, the only follow-up is the per-page question about restarting. Pages whose change might need to be kept or undone get no chance to ask the user. After an apply, each such page should get to offer that choice before the restart question.

Right now, when the Apply path runs with CancelButton_ enabled, it calls SingleAspectComponent_.IRuntime.Apply(ApplyType.Restorable) and then AskToRestart. That method walks the invocation list of RebootAfterComponentUpdated and calls each RequestRebootDialog handler in turn. The apply is restorable, but no page is ever asked afterwards whether its change should stay. I want a matching hook, RevertAfterComponentUpdated of type RequestRevertDialog, that pages subscribe to the same way. I am renaming AskToRestart to AskAfterApply because it now covers both questions.

The revert handlers run first, then the reboot handlers. That order makes sense because asking to restart for a change that then gets reverted would be odd. I call each handler separately through GetInvocationList instead of invoking the multicast delegate directly, which mirrors the existing reboot loop. The null check keeps the no-subscriber case harmless. The event, the delegate type, and the page subscriptions still have to be added elsewhere. A test should check that revert handlers run before reboot handlers, that each subscriber is called exactly once, and that an empty event does not throw.